The scene-building code is one static partial class, `Scenes`, split across several files, yet the vectors level keeps its private helper under a bare, generic name (`Question`). Every helper in the class shares one namespace, so such names can collide with or shadow helpers in other level files, and a wrong overload could be picked silently. The vectors level also builds its equation and hint labels with repetitive create-then-look-up text code. The level should keep producing exactly the same objects and texts while its helpers can no longer clash with the rest of `Scenes`.

Right now the vectors level builder creates four text labels (EquationE, EquationQ, EquationR and QuadrantHint) in two steps each. It calls `Add<TextMesh>` and keeps only `.gameObject`, then calls `GetComponent<TextMesh>()` on that object to set the text: "E", "kq", "r²" and "Look in the opposite quadrant". The question list is built through a private static `Question(protons, electrons, targetCharge, params TailPosition[] tails)` that wraps a `VectorQuestion` around a `QuickAtomData`.

The trouble is scope. `Scenes` is partial, so every private static method in every level file sits in one shared member space. A name as generic as `Question` is an obvious name for other levels to want, and because it takes a `params` array, another overload with a similar shape could be resolved in its place without any error. The field meter file has the same problem with its `Digit` helper, which is being renamed to `MeterText` for the same reason. I'll give this file's helpers a level prefix, so `Question` becomes `VectorsQuestion`. Then each level owns names it can't lose to another file.

I'm also adding a `VectorsLabel(name, parent, localPosition, text)` helper. It uses the `TextMesh` that `Add` already returns, sets its text, and hands back the GameObject, because `eObject`, `qObject`, `rObject` and `quadrantHint` are all GameObject fields. That drops the `GetComponent` round trip and four repeated lines. I could have put one shared label helper in a common file for all levels. But other levels' text helpers do extra work (the meter's adds a `Renderer`), so a general helper would either grow options or be used unevenly. A small helper local to this level, with a prefixed name, is the narrower change. I'm keeping `QuestionNumber` as a plain `Add<TextMesh>` because its field holds the `TextMesh` itself and it gets no text at build time.

The result has to be identical. The same names, parents, local positions and strings go in, including the superscript in "r²". The hint is still created and then switched off with `SetActive(false)`, so the order stays the same. The three questions keep their proton, electron and target-charge values and their tail positions, including the `targetCharge = 2f` on the first tail of the third question.

Every caller of the old `Question` is in this builder and gets renamed. Other files in `Scenes` still need a look for other calls to it or to `Digit`, now that both names are going away. A test should build the vectors level and check three things: that the equation children exist with texts "E", "kq" and "r²", that the quadrant hint has the expected text and starts inactive, and that `questions` holds three entries with the right atom data and tail counts.